Filtering by tags is broken when more than one tag is chosen: two tags A and B return only items tagged with a single tag literally named "A or B", so any multi-tag selection of mails or URLs comes back empty. Please make a selection of several tags return items carrying any of them, for both mails and URLs. Also, folder shortcuts whose target differs from the expected explorer path only by casing or drive are treated wrongly. And shortcuts that fail to resolve vanish with no trace, which makes missing files hard to diagnose.

Today both AddTaggedURLs and the mail step build an orList by escaping each tag's apostrophes and joining the tags with " or ". The result goes inside a single quoted literal after "Tag = '". So one tag works, but two tags A and B produce a comparison against the string "A or B", which matches only a tag literally named that. The " or " was meant as an SQL operator but ends up as text inside the literal. That is the root cause of empty results for multi-tag selections.

I will build one comparison per tag instead: "URLTags.Tag = @Tag0 or URLTags.Tag = @Tag1 …" for URLs and the same with MailTags.Tag for mails. I will pass the tag values as parameters rather than splicing escaped text back into the SQL. I could keep the apostrophe-doubling and emit one quoted comparison per tag. But binding values avoids the quoting question entirely, and a tag containing an apostrophe then compares exactly as stored. Global.Common.GetFromDB takes only a connection string, the SQL, and an error ref, so it has nowhere to put parameters. I will add a small private helper next to these methods. It picks a VistaDBConnection or SqlConnection based on Global.Common.IsVistaConnection, adds @Tagi for each tag (a null tag becomes ""), loads a DataTable from a reader, and follows GetFromDB's contract of returning null and setting sErr on failure. The callers' existing sErr checks then keep working unchanged. I still need to confirm that VistaDB accepts the "@" parameter prefix the same way SqlClient does.

Tags are passed only when mTag is MailTag.Tag. The AnyTag and NoTag statements overwrite sSQL and contain no placeholders, so I pass null in those cases. Some edge behaviours stay as they are. An empty sTags array still makes the Substring that trims the final " or " throw, and that is logged with nothing added. A null sTags with MailTag.Tag in the mail method still throws in the loop and is logged.

The shortcut check compares link.Path exactly and case-sensitively against "C:\\Windows\\explorer.exe". A target stored as "c:\\windows\\Explorer.exe" or on another drive therefore misses the folder-shortcut branch, which resolves the path from the description. I will compare only Path.GetFileName of the target against "explorer.exe" with OrdinalIgnoreCase. The trade-off is that any explorer.exe target now counts as a folder shortcut, which seems right for these shortcuts. A null Path gives a null file name, which compares unequal and falls into the existing branch where the empty-path check runs.

The catch around each shortcut is currently empty. For example, a description shorter than eight characters makes Substring(8) throw, and the shortcut disappears silently. I will catch the exception and pass it to Global.Common.LogError with the shortcut's full name, still skipping that shortcut. I will also update the comments that describe the old silent skip and the old single-literal behaviour so they do not mislead.

Tests should check these cases. Two tags A and B return URLs and mails tagged with either, and not just a tag named "A or B". A single tag still works. A tag containing an apostrophe matches its stored value. AnyTag and NoTag return the same rows as before. A shortcut targeting explorer.exe with different casing or drive takes the folder-shortcut branch. A shortcut with a too-short description produces a log entry and is skipped.